When a command piped into the console host has an argument of the wrong form, for example a text value where a number is expected or an unknown sound name, the host should report the bad argument and keep running. The remaining commands must still run.

The host's Main reads commands from standard input and invokes them. It already catches reflection failures and prints "error: " with the inner exception. A command whose argument cannot be converted to the parameter type probably throws from the conversion itself, not from inside the invoked method. That exception goes past the existing catch and ends the whole session, so a script stops at the first typo. I plan to catch FormatException, ArgumentException, OverflowException and InvalidCastException next to the existing catch and print "bad argument: " with the message. After that, frames keep running as before. A blanket catch of Exception would be simpler, but it would also hide real engine bugs that the tests rely on seeing.

In the test, I start with a fresh data dir and a reset engine loop. I feed Main three lines: a PlayMusic with an unknown sound, a set of list0 to "abc", then MainUI.Begin. I capture stdout and restore Console.Out in a finally block. The test asserts that the tutorial popup title "新手指引" shows up, which proves the third command still ran.